In GetArticulosLista the article-id argument is typed long but carries a "dbl" prefix, which in this codebase's Hungarian convention signals a double. Anyone reading the signature or the SQL-building branches is misled about the type. The name should match the long type, so the method's contract reads correctly. This is part of a wider cleanup of misleading parameter and variable names in the price-list business classes. Behaviour must stay exactly the same.

Today GetArticulosLista takes the article identifier as a long called dblArticulo. It uses it in three places. It appends " and a.Id= " plus the value when it is non-zero. Together with an empty strCodigoBarras, it decides whether to add the "a.Nombre like @InicioNombre" filter. The same combined check decides whether to add the @InicioNombre parameter. The type is already long, so nothing numeric is wrong. Only the prefix lies. The other prefixes here (int, str) follow the convention, and lng is what the project uses elsewhere for long identifiers, so lngArticulo is the natural name. I am not changing the type or the concatenation. Parameterising the id would change behaviour and belongs in a separate change.

All three uses have to move together. The SQL filter and the parameter registration must keep the same condition, or the query would reference an unbound @InicioNombre. C# callers pass the argument positionally, or named if they use named arguments, so I still need to search for named uses of dblArticulo. Related business classes get the same treatment, for example parameters in N_ListaPrecios that were named lngArticulo while actually carrying a brand id. A test should pin down the three paths: a non-zero id filters by a.Id, a barcode alone filters by CodigoBarra, and both empty falls back to the name LIKE with the parameter bound.